The HTTP helpers in the web service class read the response body and then leave the HttpWebResponse and its StreamReader open. Nothing closes them, so each call holds a connection until the garbage collector gets to it. Under steady traffic this can exhaust the per-host connection limit, and later requests stall until they time out. Every GET and POST helper should release its response and reader as soon as the body is read. Request handling, returned strings and response logging should stay exactly as they are.

Today the GET helper and both POST helpers follow the same pattern. Each casts request.GetResponse() to HttpWebResponse, wraps GetResponseStream() in a new StreamReader, and calls ReadToEnd. In the third method the reader sits in a local, strwr, and the text goes into result. Neither the reader nor the response is disposed. HttpWebResponse keeps its underlying connection checked out until it is closed, so leaked responses pile up and block new requests to the same host. That fits the symptom of calls hanging until request.Timeout or ReadWriteTimeout expires.

The fix is to wrap the response and the reader in stacked using blocks and read the body inside them. Where the string was declared inline, I declare it before the blocks so it stays in scope afterward. Disposing the reader also closes the stream, but I dispose the response explicitly too rather than rely on that chain. A try/finally calling Close would work as well, but using is shorter and also covers the path where ReadToEnd throws. The recordRsp logging and everything after it keeps using the same string, so behaviour does not change. The FingerCollect GET helper has the same leak and gets the same treatment.

Exceptions from GetResponse, such as a WebException, are not changed, though a WebException for an HTTP error status can carry a response in its Response property that is still not disposed on that path. Any other places that call GetResponse probably need the same look. For a test, I would issue more sequential requests to one host than the connection limit allows and check that none of them stall. I would also confirm the returned and logged bodies are unchanged.